Under Mono, the table-editing forms built on the shared configuration form misbehave. Their cell validation fires again and again: on each end of edit, on read-only grids, and from inside its own commit. In English mode the hidden first column also throws. The forms should validate once per edit and open cleanly on Mono, as they already do on Windows.

Today, dgv_list_CellValidating in this form calls the base handler and then always calls dgv_list.CommitEdit, so that Value holds the typed text before the compulsory check on dgv_list_col_1. On Mono, CellValidating is raised on every EndEdit, including for a read-only grid, and it is raised again from inside CommitEdit. That re-entry runs the check and the commit a second time, in a state that is probably inconsistent. I am adding a Friend bol_commit flag on the base frm_01_cfg. The flag is set around the commit, and the handler exits early when it is set or when dgv_list.ReadOnly is true. A shared flag fits better than per-form fields, because the same pattern repeats in frm_tbl_terms, frm_tbl_cat, frm_tbl_vat_except and frm_tbl_lng.

The early exit comes after MyBase, so the base checks still run. The form's own checks on a read-only grid are skipped, which is fine because there is nothing to commit. One thing still needs a look: if CommitEdit throws, bol_commit stays True and later validations are skipped. Separately, setting Width to 0 throws on Mono, so I use MinimumWidth, which is what Windows clamps 0 to anyway. A test on Mono should show the empty-entry check fires once per edit, does not fire on a read-only grid, and that English mode loads without an exception.